The budget cell dialog names its default scope "from here on". The wording is vague about where the change starts. The option should say plainly that it applies from the selected month onward, so users know the current month is included. Existing behaviour must stay the same: a month already set on its own still opens scoped to that month only.

BudgetCellDialog sets `_scope` to `BudgetChangeScope.FromHereOn` in two places. One is the field initializer. The other is the initialization logic, which picks `ThisMonth` when `Cell?.IsException` is true and otherwise falls back to `FromHereOn`. "Here" is ambiguous, and it is unclear whether the edited month is included. I am renaming the enum member to `FromThisMonth` so that it pairs clearly with `ThisMonth`. I am not adding a new value that sits alongside the old one, because two names for one meaning would invite drift. The behaviour stays the same and only the name changes.

The enum is probably defined in another file, so that definition needs renaming too. I still need to check every other use: the service that applies the scope, the radio or label markup in the dialog, any localized strings, and any switch over the enum. If the value is ever persisted or serialized by name, stored data would break, so I need to confirm it is only used in memory. Tests should check that a non-exception cell opens with `FromThisMonth` and an exception cell opens with `ThisMonth`.